Exporting a Method with the sync manager and importing it again with a name mapping (for example "X" to "X copy") does not reliably produce a separate copy. The exported rows can still carry the original's ID, so the "copy" may reuse or overwrite the original record. Exported rows should carry no ID, and a mapped import should add a new record with its own ID while the original stays untouched.

I think the cause is the key naming. `ToLowerFirst` only lowercases the first character, so a column called "ID" becomes "iD" instead of the "id" that JSON serialisation produces. Any step that removes or recognises the id field by its camel-cased name probably misses "iD". The ID then survives into `GetEntities` output, and `LoadEntities` writes the mapped row under the original's ID. I could special-case "ID" at the export step, or compare keys case-insensitively there. But `ToLowerFirst` is the general field-name helper, so I'd rather make it camel-case exactly as Newtonsoft does, using `CamelCaseNamingStrategy`. Then "SampleName" gives "sampleName" and "ID" gives "id", and every consumer agrees with what JSON emits.

The new behaviour also applies to other names that start with a run of capitals: the leading run is lowercased, except that a capital followed by a lowercase letter stays upper-case, so "URLValue" gives "urlValue". Callers that relied on the old "iD"-style output still need a look. The test should save a Method as USER, then export it as ADMIN filtered by name. It should assert that the single row has no key equal to "id" in any casing. It should then import that row with a name mapping to "<name> copy". Finally it should check that the original ID still holds the original name and that the copy's ID differs from it.